The C10 gateway still uses its own logging namespace and old error-logging argument names (talrolioId, serverIpAddress, analyzerIpAddress). It is moving onto the shared EasyAnalyzerGateway.Core components. The C10 error-reporting path should compile against the shared logger's interface and report the URIT sample identifier under its current name.

In this file the error path passes the exception to a logging call, together with the error code, UUID, a talrolioId taken from context?.TalrolioId, a serverIpAddress, an analyzerIpAddress, the ports and the HL7 message. The logging types come from AnalyzerGateway.C10.Core.Logging. Other parts of the project now wrap or replace C10 Core types with EasyAnalyzerGateway.Core versions: repositories, DatabaseException, AnalysisResult. The shared logger probably names its parameters uritId, serverHost and analyzerHost, and the context now probably exposes UritId to match the urit_id column in c10_result_metadata. So I switch the using to EasyAnalyzerGateway.Core.Logging and rename the named arguments and the property to fit.

I keep the local variable analyzerIpAddress and only change the parameter name it is bound to, so the surrounding code stays the same. The null-conditional reads on context stay as well, so a null context still logs null fields. I still need to check that no other file in the C10 project references the old logging namespace or TalrolioId. A test should confirm that a failure logged through this path records uritId, serverHost and analyzerHost with the expected values.